Amounts typed with a comma as the decimal point, such as "1,5" on a Vietnamese-culture machine, currently parse as 15. The comma is always stripped as a thousands separator. A comma should be removed only where it really is a grouping separator, so decimal values come through unchanged.

Right now the amount branch removes every comma from the text, trims it, and then calls decimal.TryParse with the current culture. That works for "1,234,567" under a culture where the comma groups thousands. Under a culture whose NumberDecimalSeparator is a comma, though, "1,5" becomes "15" before TryParse ever sees it. So the culture-aware parse can never see the decimal part, and the value silently grows tenfold.

The smallest fix is to skip the comma removal when the current culture's decimal separator is a comma, and keep the trim in every case. TryParse then handles the comma itself. I'm keeping CurrentCulture rather than pinning vi-VN as the day parsing elsewhere does, because TryParse here already follows the current culture, and the check should agree with it.

One edge case: under a comma-decimal culture, "1,234,567" will probably fail to parse now instead of being accepted. That seems better than a wrong number.

A test should run under a comma-decimal culture and check that "1,5" parses as 1.5. It should also check that "1,234,567" still gives 1234567 under an en-US-style culture.